When a new database is created under a name that already exists and the user declines to replace it, the app still tries to create it and fails with an error. Declining should cancel cleanly: leave the existing database alone and report that nothing was created.

Today the method sets `chk` from a check that is probably whether `par_nazwa` already exists. If the database exists and the branch I am in is taken, which is probably the user agreeing to overwrite, it runs DROP DATABASE. If the branch is not taken, nothing stops the code from going on to CREATE DATABASE with COLLATE Polish_CI_AS. That statement fails against a database that is still there, so declining ends in an exception and not a clean cancel. In the decline branch I close `cn` and return false right away. After the drop I reset `chk` to 0, and I run the CREATE only when `chk == 0`. This makes the create depend on the database being absent, not on which path led there.

Callers need a look, because a false return now means the user cancelled, and they should not treat it as a crash or carry on as if the database exists. Tests should cover three cases. With no existing database, the create runs. With an existing one and the overwrite accepted, it is dropped and recreated. With an existing one and the overwrite refused, the method returns false, the connection is closed, and the old database is still there.